Several click handlers in the glyph editor form serve more than one button and decide what to do by checking which control sent the event. Cut/copy and foreground/background are examples. Tests can only reach copy or "send to background" by calling another button's handler with a hand-picked sender, which is fragile and hard to read. Each button should have its own click handler, so a test can trigger copy, cut, foreground or background just by naming that button's handler, and behaviour stays the same.

The edit tests drive the form through the Invoke helper. To copy, they call btnCut_Click and pass f.btnCopy as an extra argument so the shared handler takes the copy path. To send the selection to the back, they call btnForeground_Click and pass f.btnBackground. Even the plain cut call passes f.btnCut. This only works because the handler branches on sender. I am splitting these shared handlers in the form, as I am already doing for the rotate, mirror and design controls. Once that is done, the old calls would be wrong: btnCut_Click with a copy sender would probably cut, and btnForeground_Click would always move to the front.

So each test call names the handler of the button it means: btnCopy_Click, btnCut_Click, btnForeground_Click and btnBackground_Click, with no sender passed. I prefer this to keeping one handler and making the sender check stricter. Separate handlers remove the need to fake a control in tests, and they match how the signs tests now call btnRotate90_Click, btnMirrorTrue_Click and btnGlyphColorRed_Click. I still need to confirm that the Invoke helper works when no extra arguments are given, and that each handler really ignores its sender.

The assertions stay as they are, and they pin down the behaviour. Copying and then pasting gives four objects, with the copies offset by the moved frame. Cut sets objects 2 and 3 to state -1, and undo sets them back to 0. Foreground puts glyph &HE187 first and leaves pointer {1}. Background restores the original order and leaves pointer {0}. If copy or background were miswired, these checks would fail.